Opening the country screen throws away the country tokens a player has saved: the inspector value replaces them every time. Choosing Las Vegas also opens Looney World, and choosing Looney World opens Las Vegas. Tokens should survive between sessions, and each choice should open its own scene.

In Start, UnlockCountry calls ES2.Save(CountryToken, "CT") before the load. The comment there says that load reads "CT" back. So the serialized inspector value overwrites whatever the player earned, and the load just returns it again. The save in Start does nothing useful, so I am dropping it and letting the existing load supply CountryToken. Spending tokens probably still saves elsewhere in the script, and I want to confirm that. I also need to check what the load does when "CT" has never been written.

The scene swap is plain. The LasVegasFlag branch calls Application.LoadLevel("LOONEY WORLD3") and the LooneyWorldInt branch loads "LAS VEGAS3". A comment notes this swap and says to keep the two branches together when editing. I am not keeping that warning. I am pointing each flag at its own scene and removing the comment. The scene registry maps "LAS VEGAS3" to tsForLasVegas, so the correct tiles come with the fix.

Start still resets LooneyWorldInt to 1, and LasVegasFlag still starts at its serialized value. A test should pin three things: a stored "CT" value survives reopening the shop; setting LasVegasFlag to 1 loads LAS VEGAS3; and LooneyWorldInt at 1 loads LOONEY WORLD3, each only once through the loadedla and loadedLon guards.